The menu tests leave parts of the missions and rate-us flows unchecked. Rewarding a completed mission is never exercised. The rate-us test only asserts a store link that the test scene wires up by hand, with a placeholder app id. It never checks the link the component opens without that override. The tests should pin down what players actually get.

Right now the missions-popup test stops once the popup is hidden, so `MissionsRewarding.DoReward` never runs under test. I want to mark Mission1 as done in PlayerPrefs, call `DoReward`, and assert that `Active1` moves to 2. In a test I don't want the reward popup involved, so I set `MissionRewardPopup` to null. `DoReward` currently writes to `MissionRewardPopup.localPosition` without any check. That means it needs a null guard, and `missionManager.MissionsStart()` must still run after it.

For rate-us, the test scene setup assigns a placeholder Android link to `rateUsLink.androidLink`. The test then asserts that exact URL, so it only proves the override works. I'll drop that assignment. The assertion then checks the component's own link, which I expect to be the iTunes one. The URL check moves right after the two `RateUsLink` calls so it is clearly tied to rate-us, not Like. The gold, hidden-popup and missing-LikeButton checks stay as they are.